Today, getting a random number means going through a RandomGenerator instance and its own Random. Code that holds a Random of its own, or has none at all, cannot get values without creating a generator. The same simple integer draws are wanted from any caller-supplied Random, falling back to a shared source when none is given.

Right now RandomGenerator wraps an instance field m_cRandom, and its instance methods such as the plain integer draw and the _nMin/_nMax draw all read from it. A caller that holds its own Random (for example a seeded one for reproducibility), or one that holds nothing, has to build a RandomGenerator just to get an int. I am adding static overloads that take a Random and use a single static shared Random when the argument is null. I am not reseeding per call, because a new Random on every call could repeat values. The ranged overload returns _nMin when _nMax <= _nMin, not passing that range on to Random.Next.

Random is not thread-safe, so the shared instance is probably only fine on one thread, and I should check how callers use it. The other files that change are probably the call sites that switch over. Tests should pin down that a seeded Random passed in gives the same sequence as calling Next on that Random directly. They should also check that equal or reversed bounds return _nMin, that results stay in [_nMin, _nMax), and that a null source still returns non-negative values.